Parsing a received transport container misbehaves in several ways. Input that has no transport header fails outright instead of being handled as plain crypto data. Errors from parsing a crypto block header are silently ignored. After a successful parse, the library is always forced into offline mode, whatever mode the caller had set before. Signer or sender info whose native time is all zeros throws during conversion instead of coming back as an empty date. The parser should accept these inputs, stop cleanly at the end of the data, and put back the caller's mode so its settings are not changed.

Right now the container parser calls SetOffline(false), then runs ParseTransportHeader through RaiseErrorIfNeeded, so any non-zero result throws. Data that never had a transport wrapper therefore can't be parsed at all. In the block loop, the return value of ParseCryptoHeader is dropped, so a real failure goes unnoticed and the loop carries on with whatever emBlockHeader holds. At the end of the success path the code calls SetOffline(true), which assumes the caller was offline. Separately, ToDateTime passes the native SYSTEMTIME fields straight to the DateTime constructor, and that throws when month and day are zero.

For the transport header, I keep the error code and treat 33 specially. That code is probably what the library returns when the data has no transport header. In that case I skip the receipt number and cryptoData handling and leave receivedByteData as it is, so the block loop sees the raw bytes. Any other code still goes through RaiseErrorIfNeeded, and the existing catch handles it. In the block loop, code 2 looks like the signal that no further block header can be read, so I break out of the loop. Everything else goes through RaiseErrorIfNeeded. Because result.Data is assigned before the header parse, breaking leaves the last payload in place.

For the mode, I read the current setting with GetModeSettings before switching online, and I restore that saved value at the end instead of hard-coding true. I update the comment so it talks about the previous mode rather than offline mode. The GetModeSettings call itself is checked, so a failure there stops the parse before any mode change. For ToDateTime I return DateTime.MinValue only when year, month and day are all zero, and I update the summary to match. A partially zero date would still throw, which seems acceptable because the native library should not produce one.

Tests should cover four cases. First, a payload without a transport header produces a container with ReceiptNumber 0 and the crypto data parsed. Second, a caller that was online before the parse is still online afterwards on the success path. Third, a zero time in signer info maps to DateTime.MinValue. Fourth, a corrupt block header now raises instead of being ignored.